The loop that builds the numbered problem categories uses a counter called `num`. That name does not say it is the section number shown in each category caption. Rename it so it reads clearly, and do the same in the sibling form that uses the same pattern. Captions must not change.

The loop goes over dtBigProblem. For each big problem it builds a CategoryRow whose caption is the counter, then "、", then the BigProblemName. It collects the matching small problems as child rows and places the category at slot j. Two counters run side by side. `j` is the zero-based array index. `num` starts at 1 and is the number the user sees. The name `num` does not tell which of the two is the display value. The other form builds its sections the same way with an `index` and a `num`, and its comment already explains that split. Renaming to `sectionNumber` in both places keeps them consistent.

I am only renaming. I could derive the number as j + 1 and drop the second counter, but the two always move together, and a rename keeps behaviour exactly the same. The other form's comment that names the counter needs updating too. A test should pin the captions: "1、" + the first big problem's name, then "2、" + the next, in data order.